The C# bindings expose opaque pointer wrapper types whose names embed a C++ namespace prefix `lorralor`. An example is `SWIGTYPE_p_f_p_lorralor__fastdds__rtps__BuiltinProtocols__p_lorralor__fastdds__rtps__PDP` on `PDPFactory.CreatePDPInstance`. These names do not match the `eprosima` namespace used elsewhere. Users who write code against properties such as `CreatePDPInstance` and `ReleasePDPInstance` have to spell these odd type names. The wrapper type names across the bindings should consistently use the `eprosima` prefix so that the public API reads correctly and is consistent for callers.

In `PDPFactory`, the `CreatePDPInstance` and `ReleasePDPInstance` properties are typed as `SWIGTYPE_p_f_p_lorralor__fastdds__rtps__BuiltinProtocols__p_lorralor__fastdds__rtps__PDP` and `SWIGTYPE_p_f_p_lorralor__fastdds__rtps__PDP__void`. Each setter passes the value's handle through that type's static `getCPtr` to `fastddsPINVOKE`. Each getter reads an `IntPtr` and returns null when it is zero. Otherwise it wraps the pointer in a new instance of the same type with ownership set to false. The logic is fine. Only the type names are off.

The `lorralor` segment in these names is out of step with the `eprosima` namespace they should reflect. Why it ended up this way is unclear. What matters is that it surfaces in public signatures that callers must type. The same prefix appears in other bindings: `TypeObjectV1`, `TypeIdV1`, `DomainParticipant` (for `create_multitopic`, `delete_multitopic` and `get_discovered_topic_data`) and `Publisher.create_datawriter` with its payload pool shared_ptr type. So the rename has to be applied consistently everywhere these wrapper classes are referenced.

I'm renaming in place, replacing `lorralor` with `eprosima` in every occurrence of each type name. The alternative would be to keep the old classes and add aliases or duplicate wrappers, but that doubles the surface and leaves the wrong names visible. Because the property bodies just forward `getCPtr` and construct non-owning wrappers, the rename changes no behavior. The null-on-zero mapping, the `false` ownership flag and the P/Invoke entry points such as `PDPFactory_CreatePDPInstance_set` and `_get` all stay as they are. The doc comments on these properties describe that non-owning, null-returning behavior, and they remain accurate.

The wrapper class definitions themselves have to be renamed to match, or nothing compiles. Every referencing file must agree on the new names. Changing only `PDPFactory` while `TypeObjectV1`, `TypeIdV1`, `DomainParticipant` and `Publisher` still refer to the `lorralor` names would break the build. The other places that use these types still need a look to confirm that none of them still names a `lorralor` type. This is a breaking change for any downstream code that spelled the old names, so it deserves a note for users.

A test should compile against the new names. It should set `CreatePDPInstance` and `ReleasePDPInstance` to null and read them back, confirming the getter still returns null for a zero pointer. A broader check can scan the bindings for any remaining `lorralor` identifiers, so that none are left over.